The GUI test helper can only drive the main window by invoking its private click handlers by method name through reflection. This skips the real menu path and ties tests to handler names. It also cannot answer a file open or save dialog, so firmware update flows cannot be tested end to end. Tests should click menu items the way a user does, supply a file to the next open or save dialog, and keep working while a progress dialog is up.

Today `Call` looks up a private instance method on DlgMain and invokes it on the UI thread with whatever arguments the test passes, such as null sender and args. That bypasses the menu item entirely, so a disabled item or one wired to the wrong handler would go unnoticed. Clicking the ToolStripMenuItem by its field name through the existing `Field<T>` with `PerformClick` exercises the real wiring. Existing tests that call `menuItemTools_Help_Click` and the About handler need to move to the item names. For file dialogs, the common dialog is a modal form. I can find the filename ComboBox by walking all descendant controls. It should be the editable DropDown one whose exact type is ComboBox, not a subclass. I set its text and press the enabled Open or Save button that has no DialogResult, as a user would. The button-text match is probably locale-sensitive, which is worth keeping in mind.

`AnswerOpenDialog` picks the last visible modal form. During a download a progress dialog is modal too, and the queued answers would be consumed by it. So it has to skip DlgProgress and wait for the next real dialog. A test should choose a firmware file, download and activate it, and check the success messages, the device id and the event log. It should then pick a non-firmware file and expect the incompatible-file message.